Recording the end-of-mission analytics event crashes with a null reference whenever no rewards object is available, so the event is never recorded. The event should still be sent in that case, only without the new-level value, so mission-completion analytics are not lost.

The event builder in AnalyticsController chains a series of AddParam calls, and one of them reads rewards.NewLevel directly. If rewards is null, that dereference throws before DDNA.Instance.RecordEvent runs, and the whole event is lost. The other fields, such as xpGained, serverScore and userLevel, come from serverStats and HeroData, so they do not depend on rewards at all. The reward product, though, uses products, which may well be built from rewards earlier in the method; I still need to check that it does not dereference rewards too.

I take newLevel out of the fluent chain and add it afterwards on gameEvent, only when rewards is non-null. A null-conditional with a default value in the chain would send a made-up level instead of leaving the field out, so I avoid it. A test should record the event with null rewards and confirm it goes out without newLevel, and with rewards present confirm newLevel still carries rewards.NewLevel.